In the project-open RPC handler, the flag returned by GetCleanedProjectLocks is called "needs cleanup", but the code treats it the other way round. A false value throws NeedExclusiveModeToCleanup with "no partinfo found", and a true value adds the partition info to the metadata. The name should match what the flag means, without changing behaviour, so the logic reads correctly and is not "fixed" wrongly later.

Right now the handler calls GetCleanedProjectLocks with an out bool named lNeedsCleanup. If that bool is false, and the client neither asks for OpenExclusive nor ignores BPO, the handler throws AbortProcessingException with NeedExclusiveModeToCleanup and "no partinfo found". Further down, only a true value makes it call Aws.GetPartitioningInfo and add the "PartInfo" bytes to lMetaInfo. So true really means partition info exists and can be sent, and false means none was found, so cleanup has to happen in exclusive mode. The current name says the reverse, which invites someone to flip a condition. I'll rename the local to lPartInfoAvailable and keep both conditions exactly as they are, with no inverted logic, so behaviour stays the same.

The out parameter in GetCleanedProjectLocks, and any other callers, probably carry the same misleading name and need the same rename. I need to check there that the value assigned really is "partinfo present". No new behaviour needs testing, but a test should pin down both paths. Without partinfo, a non-exclusive open without BPO ignore throws NeedExclusiveModeToCleanup. With partinfo, "PartInfo" appears in the metadata.